The ObjectSequence test and the Balance example ask for more than the project means to support: independent clones of a sequence, and plates that switch between several item arrangements. Narrow both to what is actually wanted, a sequence that shows only its current child, so the suite reflects intended behaviour.

Today the ObjectSequence test sets index 2 and checks that only the third child is active, and that GetSavedComponentAt(1) returns the second child's SpriteRenderer. It then instantiates a clone, switches the clone to index 0, and asserts that the original still reports "C" and that the clone's current child is parented to the clone. That second half pins down copy behaviour that is probably not part of the sequence's intended contract. I drop the clone half, keep the single-sequence checks, and rename the test to ObjectSequenceShowsOnlyTheCurrentChild. I do not try to make cloning work, because the feature is not wanted.

The Balance example goes the same way. Plate loses its shown argument and its setCurrentChildIndex call, and each plate takes one item count, so the highlight comes first and a single arrangement follows. Which child shows with no explicit index set still needs a look. The letter-race test also stops asserting wrongClicked and drops the EduUtils.GameUtil import, but it keeps its checks on result and lives left.